MainForm's menu-permission routine reaches the form's shared state (the primary connection, the company code and the validated flag) through an explicit `this.`, while the other MainForm handlers are being moved to unqualified access for those same kinds of members. I want this routine to match, so that the form reads one way throughout. Behaviour must stay exactly as it is: the same query, the same quoting of the company code, and the same menu items and ribbon groups shown or hidden.

ApplyMenuPermissions opens ConnectionPrimary only when it is closed, and leaves it open. It builds a lookup query around CompanyCode, turning null into an empty string and doubling single quotes. It stores the reader in the Reader field and sets visibility on many buttons and ribbon groups from the columns it reads. It also copies one column into IsValidated. Every read of ConnectionPrimary, CompanyCode and IsValidated carries a `this.` qualifier. That clashes with the compaction, form-closing and menu-click handlers, which use DatabasePath, ConnectionTag, MessageCaption, BusyMode and LastViewKind without one.

I'm keeping the change narrow. I drop the qualifier only on ConnectionPrimary, CompanyCode and IsValidated. I leave `this.Reader` and the designer controls such as SuperTipButton21 and RibbonPageGroup02 as they are, the same way the other handlers keep `this.CommandButton10` and `this.MainTabs`. Rewriting every `this.` in a method this long would bury the real edit in noise. If any of these shared members turn out to be, or are about to become, static, a `this.` access would probably stop compiling, so removing it now keeps the routine working either way. I still need to check how they are declared.

Nothing here may change behaviour. The open-if-closed check, the `?? ""` null fallback, the quote doubling and the comparison of CompanyCode against the exempt value for SuperTipButton21 all stay the same. A test should pin down three things. A CompanyCode with an apostrophe still produces a doubled quote in CommandText. A null CompanyCode yields an empty code. The exempt company keeps SuperTipButton21 and RibbonPageGroup02 visible, while others lose them when that column is false. It should also check that IsValidated still mirrors the column that hides DefaultItem and RibbonPageGroup18.